The tapping QTE misbehaves in three ways. The player's very first tap can be counted as a miss. Reaching top gear gives two gear-ups on the same tap. The running precision average drifts toward zero because the stored average is divided again on each tap. Taps should score fairly from the first one, each threshold should award exactly one gear-up, and precision should stay a true average.

Today `IsStarted` becomes true at the top of the tap handler, before the precision and miss checks run. The first tap is therefore judged as if the QTE were already running, and its miss gets counted. I'm moving the assignment below those checks so the first tap only starts the QTE; I still need to confirm that the miss logic really keys off `IsStarted`. The top-gear bonus fires when `CurrentGear + 1 >= GEAR_NUM` and `TapCount % TAPS_NEEDED_FOR_GEAR[CurrentGear] == 0`. On the tap that lifts the player into top gear, the normal `GearUp` has already run, and `TapCount` probably equals the threshold exactly. The modulo is then zero and a second `GearUp` fires. Requiring `TapCount > TAPS_NEEDED_FOR_GEAR[CurrentGear]` keeps later multiples working and skips that first one. I prefer this to reworking the counter, which other code may depend on.

The moving average is wrong too. `LastTapsPrecision` already holds an average, yet it is divided by `LastTapsCount` before being reweighted, so it shrinks every tap. Using it directly gives the correct update. Tests should check that a first tap adds no miss, that the tap reaching top gear calls `GearUp` once and the next multiple calls it again, and that a constant `speedLossModifier` keeps the average constant.